When a returned invoice arrives without base-currency amounts, they are filled in from the document amounts unchanged, whatever the exchange rate. With a rate of 3, a price of 100 is still stored as 100 in base currency, so foreign-currency returns misstate price, discount, duty, tax and addition in base currency. Returns should convert these amounts by the invoice's rate, just as sales invoices should.

Today the returned-invoice service first defaults Rate when it is null or not positive. It then fills each of PriceInBaseCurrency, DiscountInBaseCurrency, DutyInBaseCurrency, TaxInBaseCurrency and AdditionInBaseCurrency, but only when that field is null or not positive. It copies the raw amount and ignores Rate entirely. The comment above says this mirrors invoices. The invoice service has the same copy, so I am fixing both together and keeping them aligned. A caller who supplies a positive base amount keeps it. The rule stays "fill when missing"; only the fill itself becomes amount times Rate.

The Rate assignment runs just before the fills, so by then Rate is the given value or the fallback. The invoice comment says a missing rate becomes 1, so in that case the base amounts still equal the raw ones. A null amount times the rate yields null, which matches the current behaviour for a missing amount. I also update the comment here so it no longer claims no conversion. A test should pin down a rate of 3 with a price of 100 giving a base price of 300. It should also check that a supplied base amount is left untouched and that a missing rate leaves base amounts equal to raw amounts.